The retry policy for transfers names its limit as if it counted retries, but the loop treats it as the total number of attempts: an operation that keeps failing runs three times in all, which means two retries, not three. Anyone tuning the value, or reading the count that the retry callback and log receive, can easily get it wrong by one. The name should match the real meaning, and the two retry paths should read cleanly. Behavior must not change: the same number of attempts, the same delays, the same callback values and the same log output.

Both retry loops in TransferRetryPolicy run attempt from 1 up to and including MaxRetries, which is 3. They break out once attempt reaches that value, so a failing operation is tried three times, and onRetry fires only after the first and second failures. The value is a cap on total attempts. Calling it MaxRetries invites someone to raise it to "allow three retries" and get a different result than they expect. It also makes the third argument passed to onRetry, and the denominator in the "Attempt {Attempt}/..." log line, look like a retry count when it is really the attempt total.

The fix is a rename to MaxAttempts with the value left at 3. I am not changing the loop bounds to make the old name true. That would add a fourth attempt and change timing for every caller. The aim here is clarity, not a change in how hard transfers retry. I update every use in both loops: the for bound, the break check, the onRetry argument and the logger argument. While I am in each catch block, I inline the delayMs local into the Task.Delay call. The wait is still InitialRetryDelayMs times attempt, so 2000 ms after the first failure and 4000 ms after the second.

One thing I leave alone on purpose is the {MaxRetries} placeholder inside the structured log template. Renaming it would change the property name emitted to the log sink, and anything that queries on that name would quietly break. The value bound to it is the same 3 as before. This fits the tidying of names in the Graph helpers, where the folderId parameter becomes itemId because those methods work on any drive item. Callers of onRetry may treat the third argument as a retry count, so they probably deserve a quick look, though the value they receive is unchanged.

A test should pin down that an operation which always throws is invoked exactly three times. It should check that onRetry is called twice, with attempts 1 and 2 and a maximum of 3, and that the last exception comes out once the attempts run out. It should also check that cancellation during the delay stops the loop.